The cost item-type picker (project-type tree from Cost_zy_xmlx) breaks on databases whose Cost_zy_xmlx table has no mbid column: the load query filters on mbid whenever a template ID is set. The tree should still load there, filtering by template only where that column exists.

Right now frmCost_PwItem_Load builds "select id,pid,mc from Cost_zy_xmlx" and appends a where mbid='…' clause whenever Common.strMBID is non-empty. On a schema where Cost_zy_xmlx has no mbid column, that query probably fails and the tree ends up empty. I could probe the schema first or catch the error and retry without the clause. It is simpler to select * ordered by sortid, check dt.Columns.Contains("mbid"), and skip rows whose mbid differs from Common.strMBID only when both the column exists and strMBID is set. The other dialogs in this round (frmCost_xllx, frmCost_Columns) take the same select-* and column-check approach, so this stays consistent.

Edge cases: with the column present and strMBID empty, every row loads, which matches the old behaviour. The string comparison is exact, while the old SQL compared on the server, so values with padding or different case could match differently now. That is worth a look. Filtering in memory also loads every template's rows, which should be fine for a small lookup table. Tests should cover a schema without mbid, which must load the full tree. They should also cover one with mbid and strMBID set, which must show only matching rows while still keeping sortid order and the id/pid links.